The layer stack version-upgrade routine tracks whether any upgrade step ran in a local named only `flag`. The name says nothing about what it means, and the inverted check that decides whether to send the visibility notice is hard to read. Give it a name that states its meaning, with no change in behavior, so the upgrade logic is easier to maintain.

In Convert, a boolean starts true and is set false whenever one of the three IsConvertModel checks applies. Those checks cover Value5 (AddNecessaryLayer), Value10 (SpritRestricedLayer) and Value14 (the mount point layer gets color 0xffffffff and is hidden). At the end, if the boolean is false, a single LayerStackVisibleChangedMessage is sent. The comment above the variable already says it "stays true only if no upgrade step applies". The name `flag` hides that, so `if(!flag)` reads as noise. I'll rename it `isUpToDate`, which matches its starting value and how it is used. Then the final condition reads as "not up to date, so notify". I'm keeping the polarity rather than flipping it to something like `upgraded`. Flipping would mean touching the initial value, every assignment and the condition, which adds risk with no benefit. The existing comments also describe it in the "stays true" sense.

This is a pure rename inside one method. The logic, the message and the order of the steps stay the same. A related file gets the same kind of cleanup, renaming the loop variable `item2` to `layer` in three loops. Behavior tests should not need changes. Any existing test should still confirm that exactly one visibility message is sent when one or more steps run, and none for current files.